The report code fails to compile: the files bring in `eXport.Structure.CommonStructure`, `FiberStructure`, `OTDRStructure` and the other structure names as if they were namespaces, but they are classes. The nested structure types need to resolve again without qualifying every use, so the PDF report module builds.

This file imports CommonStructure, CopperStructure, FiberStructure, MPOStructure, MPOLPStructure, OTDRStructure, OFDRStructure, InspectionProbeStructure and CM600Structure with plain `using` directives. Those names under eXport.Structure are probably static classes holding nested types, not namespaces. A plain `using` only accepts a namespace, so each of these directives is an error, and every unqualified reference to a nested type in the file fails with it. The lightest fix is `using static`. It brings a class's nested types into scope, so the code body stays unchanged. The other route is to qualify each type as, say, CommonStructure.X, or to move the types into real namespaces. Either one touches far more code for no gain.

The same pattern appears in many other files in the project, and they need the same conversion. Where a file also imports names that do not exist, such as eXport.Structure.Common or eXport.Utilities, those imports have to go, and I still need to confirm that nothing in those files depended on them. One edge case: if two of these classes declare nested types with the same name, the static imports make the unqualified name ambiguous, so I should check that. The test here is simply that the solution builds cleanly and the PDF report output is unchanged.